Mesh handling has several faults that show up when loading, drawing, copying and saving models. A mesh that mixes lines or points with faces can get wrong vertex reference counts. Sorting primitives by material can misbehave or fail when some have no material. One drawing path uses the wrong normal for a face's closing vertex. A cloned mesh does not get its own copy of the material list. Meshes should sort, render, clone and round-trip through MQO files reliably.

The per-vertex reference count loop walks every primitive from `from` to `to` and counts each entry in `vertexIndex`. Lines and points with fewer than 3 vertices are counted too. Since this count probably feeds smoothed normals built from face normals, such primitives should not add to it, because they have no face normal. I will skip any primitive whose `vertexIndex.Length` is below 3.

The material sort comparator is unsound. A null `prim1.material` returns `Int32.MinValue` even when both materials are null. The equality check only runs after the null checks. The final tie-break subtracts hash codes, which can overflow and flip sign. `List.Sort` can then order badly or throw on an inconsistent comparer. I will return 0 for the same material (including both null) first, then -1 or 1 for a single null. Alpha will use `CompareTo`, descending as before, and hash codes will use `CompareTo` instead of subtraction.

In the drawing branch that re-emits vertex 0 to close the loop, the normal comes from `vertexNormal[0]`. That branch probably draws flat, where `faceNormal` is the right normal and `vertexNormal` may not be filled. I will use `faceNormal` there.

Clone copies `vertexes` and `primitives` but not `materials`. The material-index remapping that follows probably expects the clone to own its list, so I will clone `materials` too. Tests should cover sorting with null materials, and a clone whose material list is independent of the source. The MQO round-trip tests cover vertex colours and texture paths.